Several loops in the Exchange Server plugin use the loop variable name "eru" for items that are registered applications or database backup infos. The name does not say what the item is, which makes these loops harder to read. The loops should read clearly by naming each variable after what it holds. Behavior must stay exactly the same.

The loops over Applications in GetBackupItems, Locate and GetStorageGroups, and the loop over Databases in a later Locate, all call their element "eru". For ESERegisteredApplication items the meaning is unclear. For ESEDatabaseBackupInfo items it is plainly wrong, since the same name stands for a different type there. I rename the variable to "application" in the three Applications loops and to "database" in the Databases loop. I use whole words because that states the element type directly.

This is purely a local rename. The variable is scoped to each foreach, so nothing outside the loops refers to it, and no other file needs changing. The loop bodies stay as they are: the ExchangeHost comparison against System.Environment.MachineName, the GetBackupItems(ref node) call, the Locate early return on a non-null result, and AddRange of Storagegroups. I check that "application" and "database" do not shadow or clash with a field, parameter or local already in scope in those methods, because a clash would either fail to compile or quietly change which symbol is used. I also leave the uneven indentation alone so the change stays easy to review. No new test is needed beyond the build passing; any existing tests of Locate and GetStorageGroups should behave exactly as before.